PathNode, the base of the node hierarchy, still declares its interfaces and path type under the old names: IPathItem, IPathSource<EntryPath, PathResult>, INamed<string>, and the EntryPath value with its AreEqual/AreNotEqual helpers. NodeBase, TypedNode and DirectoryNode are moving to the renamed set: FilePath, IRecordSource<FilePath, EntryKey>, IEntryFilter, IIndexed<string> and so on. Until PathNode matches, the hierarchy does not line up. PathNode should expose the same path, name and equality behaviour as today, expressed in the new types, so that derived classes and callers compile against one consistent vocabulary.

Today PathNode stores an EntryPath in PathValue and exposes it as Path. Name comes from EntryPath.GetFileName over PathValue.Value. FileNameWithoutExtension and FullPath read the same Value member. Equals accepts any IPathItem, casts it to IPathSource<EntryPath, PathResult>, and compares its SourcePath with EntryPath.AreEqual. The static AreEqual and AreNotEqual helpers and GetPath all work in terms of EntryPath. The classes built on PathNode are being moved to FilePath and a renamed interface set. That leaves the root class as the only place still naming the old types, and those names no longer match what the derived classes declare.

I want a mechanical rename that keeps behaviour identical, not a redesign. I map the interface list one to one in the same order as NodeBase and the others use it. IPathItem becomes IEntryFilter, IFileSystemEntry becomes IDisposableEntry, IPathHolder becomes IAnnotated, the path source becomes IRecordSource<FilePath, EntryKey>, INamed<string> becomes IIndexed<string>, IDescribedItem becomes ILabelled, and IComparableItem becomes IBaseLabel. IEquatable<EntryPath> becomes IEquatable<FilePath>. The raw string on the path type is now reached through a lowercase `path` member, not Value, so Name, FileNameWithoutExtension and FullPath switch to that. Equality goes through FilePath.IsSamePath and IsNotSamePath. The source-path accessor on the record interface is called Record. I could give this class its own adapter layer over the old names, but the derived classes already use the new ones directly, so keeping PathNode in step is simpler.

Edge cases to watch. Equals still only matches objects implementing the first interface, and it still does a hard cast to the record-source interface. A type that implements IEntryFilter without IRecordSource would throw, exactly as an IPathItem without IPathSource would today. I keep that as it is rather than change semantics in a rename. FileNameWithoutExtension keeps its ?? "" fallback.

Other places probably still reference EntryPath, Value or the old interface names, such as file nodes and callers of GetPath. Those need a sweep. Tests should pin down the following. Name and FullPath return the same strings as before for a given path. AreEqual and AreNotEqual agree with each other. Equals returns true for two nodes with the same path and false for a non-node object.